The empty-input check for EvriNorExample.LevelOrder in the node-run test builds its empty input in a roundabout way, by converting a fresh ConversationData's nodes into a dictionary. This obscures that the test only needs an empty ordering. The assertion should state that intent plainly.

The test already asserts that a new ConversationData yields no node runs. It then checks LevelOrder on empty input by taking new ConversationData().Nodes, calling ToDictionary keyed on NodeID, and wrapping the result in a SortedDictionary<int, FlowChartNode>. Since a fresh ConversationData presumably has no nodes, that input is just an empty sorted dictionary. The extra construction makes the reader wonder whether something about ConversationData matters here. It also ties the assertion to ConversationData's Nodes shape and to the ToDictionary conversion for no reason.

The simplest fix is to pass a new, empty SortedDictionary<int, FlowChartNode> straight to LevelOrder and keep Assert.Empty. The behaviour being pinned down stays the same: LevelOrder on no nodes returns nothing. Nothing else has to change. The neighbouring GenerateNodeRuns emptiness assertion still covers the ConversationData side on its own.